When the map picture fails to download on the new-request screen, a snackbar appears, but tapping send afterwards still fails. Sending should work without a map: the report should be saved with the user's photos and no map picture. When submission fails, the error dialog should reliably appear to the user. Also, if someone enters an email or phone number, tries to send, then clears that field and sends again, the old value is still attached. A cleared field should mean no email or phone is sent.

The screenshot load in the activity's setup already catches a failed map download and only shows a snackbar, so `_screenshot` can be null. The send handler then calls `_screenshot.Compress` and `SavePhotoToAppPhotoFolder(_screenshot)` with no check. With a null screenshot this probably throws before the save tasks are combined, so the report never goes out. Further on, the continuation always builds a map `Photo` from `mapPath` and saves it against the returned `service_request_id`, which assumes a map file always exists.

I want a missing map to count as a normal case, not an error. The PNG stream into `sbitmap` is filled but never used, but I leave it and only make the call null-conditional. For the map file I pass a task that already holds a null path when there is no screenshot, so `Task.WhenAll(savePhoto, savePhotoMap, saveData)` keeps its shape and the continuation keeps reading the same results. The other choice is to block sending until a map exists or to try the download again. That would stop people from reporting when the map service is down, which is worse than a report with no map picture. Inside the continuation I save the map `Photo` only when `mapPath` is not null. The user's photos are still saved and the success notification still fires.

The failure branch builds an `AlertDialog` straight from a task continuation. Nothing there pins the continuation to the UI thread, so it probably runs on a pool thread, where building and showing a dialog fails or does nothing. I wrap building and showing the dialog in `RunOnUiThread`, and the title, message and OK button stay the same.

The email and phone problem lives in the validation method. `_request.email` and `_request.phone` are only set when the field is not blank, and `_request` is kept between attempts. So a value checked on an earlier attempt stays after the user clears the field. I reset both to null before their checks. Existing rules stay as they are: an email is still format-checked whenever one is given, and short phone numbers are still rejected. The reset only matters when the field is empty. I need to make sure nothing between the reset and the check reads those fields expecting the old value.

Tests should cover three things. First, sending after a failed map download creates the request, stores only the user photos for it, and stores no map photo. Second, with a map available, the map photo is still saved. Third, after filling in and then clearing email or phone, the outgoing request has no email or phone. If the harness can force a failed submission, it should also show that the error dialog appears with the exception message instead of silently doing nothing.